The test setup names a new car blueprint only after advancing it, so the blueprint's name and settings are probably still unset at that point. The blueprint should carry its name and settings before it advances, so the test matches the intended order.

In this test helper, each car blueprint is created with NewBlueprint and gets the motor module placed at (1, 1). It is then advanced with AdvanceBlueprint. Only after that is a SetBlueprintSettingsMessage applied to give it its name. My guess is that advancing is meant to finalize the blueprint, and that settings can no longer change once it has advanced, or at least should not. If so, the name the test relies on later through the cars dictionary might never be applied. I still need to check what AdvanceBlueprint guards against.

The fix is to move the AdvanceBlueprint call so it comes after the settings message, leaving module placement and settings exactly as they are. I could instead loosen the world so it accepts settings after the advance. That would hide the ordering rule rather than respect it, so I am not doing it. The test should confirm that the car blueprints are usable by name afterward and that building the station still works.